The startup checks need to read the Alpha quota panel's visible state: quota, status, the refresh and access flags, and the account fields. The key and account token must never appear in that output as text. Only whether each is present, and how long the typed key is, may appear.

The panel class ends with a member that collects its display texts, finishing with AccountInputStateText.Text. That is probably the snapshot builder the checks call. It needs a small, stable type to return: one immutable value that a walkthrough like FlowJourney can record and compare, rather than poking at live controls. I am choosing a sealed positional record because it gives value equality and readable output for free. I am making it internal because only in-project checks should consume it.

The main decision is what the record carries for secrets. The key becomes HasKey plus PlaintextLength, and the account token becomes HasAccountToken. The raw strings are never fields, so logging or printing the record cannot leak them. The order of the positional parameters must match the builder's arguments exactly, field for field. I still need to confirm that order. A test should pin down that a filled key shows up only as HasKey true with the right length, and that its text appears nowhere in the record's string form.